When a clerk removes an appointment through the schedule, it is not deleted if his Exchange calendar already holds twenty or more appointments that are returned ahead of it. The matching appointment survives and stays on the calendar. Deletion should find the right appointment no matter how many others the calendar holds, and a test should prove it.

The delete path in the schedule code builds a search filter with a start date at or after the appointment's start. It then calls FindItems once with an ItemView of 20 and deletes the item whose subject and start match. Only the first page is ever read. If twenty other appointments come back first, the target is on a later page and is never visited. The fix in that code is to loop: keep calling FindItems and advance the view's Offset from NextPageOffset while MoreAvailable is true. I prefer that to raising the page size, which would only move the limit. Deleting while paging could probably shift the offsets, but only the matching item is deleted, so this likely still needs a look rather than a redesign.

The existing Schedule test needs to recreate the failing case. Before opening the Schedule, I keep the generated user name in a variable, use it for the clerk's account row, and save twenty "Wartung" appointments on the following days through an ExchangeService built with that user's credentials. The test should then show that the new appointment is actually gone after deletion, even with twenty others possibly ahead of it in the results.